Switching the temperature unit between Celsius and Fahrenheit only updates time channel 1. Time channels 2 and 3 keep their old unit and limits, so their setpoints are shown and saved wrong. All three time channels should follow the unit switch like channel 1.

In SetAllLimitsToTemperatureUnit, the branch for cbUnitTemperature index 0 calls SetLimitsToCelsius, and the branch for index 1 calls SetLimitsToFahrenheit. Each call goes to the common, fan coil, setpoint and uctlTimeChannel1 controls. uctlTimeChannel2 and uctlTimeChannel3 are never reached. When the unit register arrives, the form sets SwitchToCelsius and SwitchToFahrenheit on channel 1 only. So channels 2 and 3 keep the limits of the previous unit, and their values are never converted. I could loop over every uctlTimeChannel in the panel. Still, the method already names each control explicitly, so I will add the two channels by name in both branches. The SwitchTo assignments in the register handler have to cover them too.

The test should set channel 2 and channel 3 setpoints to 21 °C, switch to °F, and save. Then the file should hold their converted register lines next to channel 1's "37;320". Loading the file back should leave the values unchanged.